When the shares of left-out blocks are reassigned, a share whose block has no other same-basis block to take it is not left alone. The reassignment apparently tries to move it anyway, to a block that does not exist. Take a person with an excluded Plan block and no other Plan block: that block's share should simply stay where it is. Meanwhile an excluded Ist share should still move to a later Ist block. Without this, reassigning a mix of blocks can lose or corrupt capacity shares.

`ReassignKapazitäten` builds a query of changes. Each change pairs a share's current block id with a new block id chosen by a subquery that ends in `FirstOrDefault()`. A share qualifies when its block is excluded, when its block begins at or after the end of the share's quarter or year, or when a later same-basis block already began by the period's start. The only filter before the update is `OldTeilzeitblockId != NewTeilzeitblockId`. When no same-basis block matches, the subquery yields the default id, probably 0. That differs from the old id, so the row is treated as a move and the update would point the share at block 0. I expect that either fails on the foreign key or orphans the share.

The smallest fix is to also require `NewTeilzeitblockId != 0` in that filter. Then a share with no taker drops out of the changes and is never updated. I prefer this over reworking the subquery to fall back to the old id. The filter already exists to skip no-op rows, and "no target" is just another no-op. Block ids are database-generated, so 0 should never be a real block. I'll also extend the comment above the query to say a share stays put when no other block takes it.

The test should save one person with an Ist block holding a share, a later Ist block, and a Plan block holding a share. It then reassigns with both share-holding blocks excluded. Afterwards it reads that person's shares back ordered by basis type. It should see the Ist share on the later block and the Plan share still on its own block. That pins down both the normal move and the no-taker case in one call.